The string-to-brush converter in Dradetro.WPF.UI.Converters hands back a bare Color when a string is parsed. It should give a SolidColorBrush, like the non-string path already does. Bindings to Brush properties such as Background currently get the wrong type and fail to apply.

For string input, the converter builds a ColorConverter and returns whatever its ConvertBack produces when asked for System.Windows.Media.Color. For any input that is not a string, it already returns a new default SolidColorBrush. So the string branch is the odd one out. A valid color string comes back as a Color struct rather than a Brush, and WPF Brush properties will probably reject it or fall back silently. The fix is to keep the call to ColorConverter.ConvertBack and wrap the result in a SolidColorBrush only when it really is a Color.

ConvertBack may return something other than a Color, perhaps null or a DependencyProperty.UnsetValue-style sentinel for a string it cannot parse. I'd rather not guess at that contract, so anything that is not a Color passes through unchanged and no brush is invented. That keeps any current failure signalling as it is. I still need to look at how ColorConverter.ConvertBack handles bad input.

Tests should check three things. A valid color string should yield a SolidColorBrush whose Color matches. An unparsable string should yield exactly what ColorConverter gives. A non-string input should still yield a default SolidColorBrush.